The licensing validation code still carries the old "Torlafen"/"TordaFen" names in its namespace, class, field, parameter and local names, and in the model class name it looks up, even though the product is now Alfa and the message constants already use the ALFALIC_ prefix. The mix makes the code harder to read and search, and confusing next to the other licensing files. Everything in this validations class should use the Alfa naming and sit in the AlfaCore.Licensing.V3 namespace, in step with the rest of the licensing code. Validation behaviour should not change.

Today the validations class is TorlafenLicenseValidations in the TordaFen.Licensing.V3 namespace. Its constructor takes a TorlafenModelSource, which it stores in _localTorlafenMS, and several of its methods read from that source. The methods accept TorlafenLicenseItems, build TorlafenSql queries, read TorlafenDataSet results, and call TorlafenRunTimeEnv, TorlafenSymmetricCryptographyManager, TorlafenUserManager and TorlafenLicenseConstants. The constants already carry the ALFALIC_ prefix, so this file is half renamed. That inconsistency is the whole problem.

The sibling files are being renamed together with this one. The licence class becomes AlfaLicense in AlfaCore.Licensing.V3 and now builds an AlfaLicenseValidations from its manager's ModelSource. LicenseCommon moves to AlfaCore.Licensing and takes an AlfaModelSource. The usage tracker becomes AlfaLicenseUsageTracker. Once those types are renamed, this file stops compiling unless it follows. So the work is mostly mechanical, but it has to be complete. The namespace, the class and constructor names, the protected field, every parameter such as oAlfaLicenseItems, oAlfaLicItems and oAlfaLicenseItemsInit, and locals such as alfaClass and oAlfaLicenseItemsGen should all read as Alfa. I want no stray old names left for the next reader.

I could leave thin shims under the old names, such as a derived TorlafenLicenseValidations or type aliases, so outside callers keep compiling. I'm choosing not to. The surrounding files rename their public types outright with no compatibility layer, and one leftover alias here would keep alive exactly the mixed naming I'm trying to remove. Any external callers of the old names probably still need a look, but inside the licensing code I expect them all to move in this same change.

The edge that needs the most care is the string literals. The model class name passed to FindClassByName and the table name given to AlfaSql change from "TORLAFEN_LICENSE" to "ALFA_LICENSE". The Select text in the debug log changes the same way. These are runtime lookups, not compile-time names, so a wrong name won't show up as a build error. If the model or database still defines the class under the old name, FindClassByName would return null and the later alfaClass.DBTableName access would throw. I need to confirm that the model definition, and any migration or seed data behind it, use ALFA_LICENSE before relying on it. The column names stay as they are: ENV_TYPE, REFSTR, LICENSE and LICENSE_SIGNATURE. AlfaUserManager.CLASS_USERLOGIN_DETAIL is still referenced through the constant, so whatever that constant holds is out of this file's hands.

Beyond those literals, the logic should be untouched. Every condition, return value and message constant stays the same, and only the identifiers around them change. I'll deliberately not reorder or tidy anything while renaming, so the change is easy to review as a pure rename.

Tests should pin down that AlfaLicenseValidations can be built from an AlfaModelSource and returns the same messages as before for the same inputs. They should also check that queries go to the ALFA_LICENSE class and table, and that the class resolves in the test model. A search for "Torlafen" and "TordaFen" across the licensing code afterwards should come back empty.